The most-recently-used list grows without bound. Every time an item is added, the whole in-memory list is written back to the registry, even though only the first m_Capacity entries are ever read back. The saved list should stay within its configured capacity, so the registry does not fill with stale entries.

Right now the add method removes any existing copy of the value and inserts it at the front. It then calls SaveList, which deletes the mruList subkey and writes every entry as Item0, Item1, and so on. The comment there says the next load reads back only the first m_Capacity. So the in-memory list keeps growing past capacity during a session, and every overflow entry is still written to the registry. They only fall away at load time. The loop even carries a note that items exceeding m_Capacity are stripped, but nothing actually strips them.

I'll trim right after the insert, cutting the tail back to m_Capacity with a single RemoveRange when Count exceeds it. That keeps the list and the stored values consistent. I'm doing this instead of capping the loop in SaveList, because capping only the save would still leave memory diverging. Re-adding an existing value removes it first, so no trim is needed in that case. The outdated save comment goes. A test should add more than m_Capacity distinct items and check that the list and the registry hold exactly m_Capacity entries, newest first.